Saving a template can fail when a request object was loaded from XML that leaves out one of its three kinds (arrays, objects, values). The serializer should treat a missing kind as empty and keep going, so loaded templates save cleanly.

Right now `HasContent` returns false for a null `RequestObject`. Otherwise it calls `Any()` directly on `Arrays`, `Objects` and `Values`. Its comment assumes they are never null, and that only holds for default-constructed objects. After loading, a kind that is missing from the XML leaves its array null, so `Any()` throws. The other `CrmIntegrationTemplateExtensions` file has its own `HasContent`, which does guard null collections. But it dereferences `requestObject` without a null check. Both classes are declared with the same name and neither is partial, so they clash.

I'm making both declarations partial and keeping a single `HasContent` that combines the two behaviours: a null object is false, and a null collection counts as empty. I could instead make the loader always fill in empty arrays. That would mean auditing every load path, while guarding this one check covers them all. Callers of the removed copy probably need a quick look to confirm nothing relied on it throwing for a null object. Tests should pin down these cases:
- a null object gives false;
- all three collections null gives false;
- a mix of null and empty collections gives false;
- one non-empty collection with the others null gives true.